For the ELVOVIO trip unit, the program can save trip history and settings to files but cannot open them again. Opening a saved trip history file shows nothing. Opening a settings file always reports failure and leaves the current settings untouched. Users need to reopen saved files so they can review a unit's trip counters and last trip, and look at or reuse its protection and Modbus settings without connecting to it. Loading a file should give back what saving wrote, mark the data as coming from a file, and report files that are invalid or damaged.

Right now `ParseTripHist` has an empty body. `ParseSettings` always returns false. `LoadSysSettings`, `LoadDevSettings` and `LoadModbusSettings` each return a default-constructed object. So whichever file the user picks, the ELVOVIO tabs show nothing, or report failure. The writers already exist (`SaveTripHistory`, `SaveSettings`, and through them `SaveTripEvent` and `SaveDevSettings`). Only the readers are missing, so the cleanest fix is to make each reader mirror its writer exactly rather than design a new format.

For the trip history I skip lines until the `SaveTags.PrivateTripHist` marker, and throw "Invalid Trip History File" if it never appears. The block that follows holds Breaker, SerialNumberTU, SaveTime, TotalTrips and one `name=count` line per counted trip type, ending at a blank line. I keep only the lines whose key parses as a `TRIP_TYPE` and store each count at that enum's index in `Totals.Trips`, so the header lines fall through without special cases. Then I look for the "[MANUFACTURER trip_#last]" section. If it is there I read its values in the order `SaveTripEvent` writes them into `TripBuf[0]` and set `NumBufs` to 1. If it is absent, no trips were stored and the buffer stays empty.

One mapping I want to check against the writer before relying on it is "Unbalanced" going into `In`. The other keys map plainly to the trip type, CT rating, voltages and currents. An unknown trip type name falls back to 0 instead of throwing. I stamp the `TripHist` with `Settings.VERSION_L_L_VOLTAGE` so the display treats the voltages as line-to-line. I set `TripHistorySource` to `DATA_FILE` and call `DisplayTripHistory`. Exceptions from here propagate, so the caller's handling probably needs a look.

For settings I load the XDocument and validate it step by step: the `TripUnit` root, a `UnitType` matching the ELVOVIO unit name, then the `SystemSettings`, `Settings` and `ModbusSettings` elements, then `Settings.CheckHash`. Each failure throws a specific message, and the catch passes it to `ShowError` and returns false. An empty file name returns false straight away and touches nothing.

Order matters when displaying. `DisplaySysSettings` shows the CT rating only in an enabled group, so `EnableSettingsGrps(true)` has to run before it. Afterwards I call `IndicateSettingsChanged(true)`.

The file holds only some of the values. The system settings contain just `CTRating`, so CT secondary, neutral secondary and frequency get the fixed values that `SetSystemSettings` is meant to use. I should confirm those are 100, 100 and 60 there. Likewise the Modbus element carries only the address and `ModbusReplyDelay`; enabled, baud and parity use the fixed values from `ProcessUnitSettings`. The device settings must use the element names `SaveDevSettings` writes. `GFType`, `GFQTType` and `NOLEnabled` come from the `SetTags1.GFEnabled`, `GFQTEnabled` and `UBEnabled` names, and the NOL pickup and delay come from `UBPickup` and `UBDelay`. Guessing the names from field names would silently read defaults.

Tests should round-trip both formats through save and parse and compare every field. They should also cover a history with zero trips (no last-trip section), an unknown counter key, a file missing the private tag, a wrong unit type, a missing child element, a tampered hash, and an empty file name returning false without displaying anything.